When the cache is empty and a query passes a single order column, GetDataByQuery with ordering throws because it tries to sort a null list. It should return null, the same as the unordered overload does, so that callers don't crash before LoadAllData has run.

Today the ordered overload of GetDataByQuery for lang_server_code_info_data has two paths. When there is more than one order column, it sends the query to SQLite. With a single column, it calls the three-argument GetDataByQuery and sorts the cached matches in memory. That inner call returns null when the cache is empty, and the code then goes on to sort without checking. The doc comment even says Sort throws. The smallest fix is to return null as soon as the list is null. Substituting an empty list would change what callers see compared with the unordered call, and they probably already test for null. Loading the cache on demand would bring in side effects this method shouldn't own.

The same pattern appears in the sibling tables (lang_info, role_info, quest_info, buff_info, highest_rank_reward_info, id_info), and they all get the same guard. Other generated tables probably still need a look. A test should call the single-order-column overload on an empty cache and check that it returns null without throwing. A second test should check that a populated cache still comes back sorted.